The planter editor view model no longer matches the reworked section-area results or template parameter values, and it needs to build and behave again. The section panel should still list one area line per section area for the current plane, with its label, formatted area and automation id. Every style should still produce a draft that is validated and warmed up in the background.

Right now the section block maps each entry from PlanterSectionAreas through its Role and Value. Role feeds PlanterRoleName and the automation-id suffix "Design.Planter.Section.Area.", and Value goes to PnArea. The area entries now expose Name and Area instead. The style drafts wrap each style string in a generic TemplateParameterValue before passing it to PlanterParameterResolver.WithValue. A style is a fixed choice, so it should be an enum value, TemplateEnumValue. Other editors in this view model are getting the same kind of member renames, so I am following the new shapes directly. I will not add a mapping layer that keeps the old names alive, because that would drift again.

The main edge case is stability of the ids. Name must carry the same role keys that Role did, or PlanterRoleName lookups and the UI ids would silently change. That still needs a look. The drafts matter as well. If the resolver rejects the value kind, every style fails validation, nothing is warmed up, and the code gives no visible error. Tests should pin the labels, values and ids of the section lines for a known plane, and check that each entry in PlanterTemplateDefinition.Styles yields a draft that passes validation.